On Mono, a dockside catch or biosample cannot be saved cleanly when the user tabs through a cell without typing anything. Mono's grid writes "" back into such a cell, where .NET leaves it empty. The number fields cannot store "", so today a user has to fill every number cell just to get a sample saved. A blank catch count may also end up stored wrongly. Cells left blank, whether they were never touched or tabbed through, should be saved as not recorded, as they are on .NET. The dockside end-to-end test should cover this the way a real user enters data.

The dockside test currently works around the problem instead of exercising it. It sets the Chinook count straight into the cell value. It fills DNA, scale book and scale number in the biosample row, and its summary says this is because a blank on Mono holds "", which cannot be saved. So the test never reproduces what a user actually does: clicking into a cell, tabbing past the ones they don't know, and typing only some counts.

The cause is that .NET and Mono differ when an edit ends without typing. .NET leaves the cell value as Nothing. Mono commits the editing control's empty text, so the cell holds "". Code further on treats Nothing as not recorded, which shows up as -9999 in the bio sample. A "" either fails numeric conversion or probably gets treated as a recorded entry. In the catch grid, a tabbed-through column could then produce something like a release record that the user never entered.

I would rather normalise the value at the grid than teach every save path to accept "". The save and parse code already handles Nothing correctly, and it has several callers. The catch control gets a CellEndEdit handler on both SalmonDataGridView and OtherCatchDataGridView that turns "" back into Nothing for any column past the first. The first column holds the species name, so it is left alone. The bio form already has CellValueChanged, so it is the natural place there, and it catches more than user edits. ClearBioDataLine deliberately writes "" into every cell, and GetBioData relies on the species cell holding "" to skip a cleared row. The conversion therefore skips SPECIES_COLUMN_INDEX and requires e.RowIndex >= 0. ClearBioDataLine's comment needs updating, because its other cells now end up Nothing. Setting the value to Nothing from inside CellValueChanged raises the event again, but the second time the value is no longer "", so the handler does not loop.

The test then has to drive the grids as a user would. Mono's SendKeys needs an active window, and Xvfb has none. So I add a small Tab helper that hands a WM_KEYDOWN for Keys.Tab to the editing control through PreProcessMessage. In the salmon grid I select it, make Chinook's first count cell current, and tab past it so it is entered and left blank. I type "1" into the next cell and tab on twice. Other catch needs a Tab after typing so the edit is committed before Save. In the bio form I make cell 8 current, tab out of it, and select the Save button before clicking it. That matches how focus leaves the grid in the catch screen.

There are a few edge cases to watch. The bio handler has to fire for the row being entered, not only for existing rows. The ColumnIndex > 0 check in the catch control assumes column 0 is the only non-count column, which I should confirm against both grids' column layouts.

The assertions should pin down three things. The catch list stays "Chinook Marked 1, Coho Unmarked 2, Lingcod 1, Yelloweye 1". The sample's DNANumber, ScaleBookNumber and ScaleNumber each come back as -9999. TabletReleaseBroker holds no records for the trip, so a blank count column creates nothing. The test should also still check that no errors are logged.